The synchronous connection helpers on SqlConnectionSettings (GetServerConnection, GetDatabaseConnection, TestServerConnection) can hang when the connection cannot be opened and the failure has to be reported to the user, especially when they are called from the UI thread. They should behave like ordinary blocking calls: open the connection or report why it failed, then return Nothing, and never freeze the caller. The async variants should keep working as before, with their retries and reporting happening in the caller's context. This matters because a bad server name or unreachable server currently looks like a frozen application rather than an error message.

Today every public entry point goes through one Async function, OpenConnection, which awaits connection.OpenAsync() and, between retries, Task.Delay(250), both with ConfigureAwait(False). The synchronous wrappers simply call that function and block on it with GetAwaiter().GetResult(). TestServerConnection also blocks, but on TestServerConnectionAsync, which itself awaits OpenConnection without ConfigureAwait, so that continuation wants to come back to the caller's context.

That layering is the problem. When the open fails, the code after the Catch reports the failure unless silentMode is set. I still need to look at exactly what that reporting does, but it is probably a message shown to the user that needs the UI thread or the current synchronization context. A synchronous caller on the UI thread is sitting in GetResult, so any part of the chain that needs that thread cannot run, and the call never finishes. TestServerConnection is the clearest case, because the Await inside TestServerConnectionAsync has no ConfigureAwait(False) at all and will try to post back to the very thread that is blocked.

The fix I want is for the synchronous path to be genuinely synchronous rather than sync-over-async. I will give OpenConnection an openAsync parameter: when it is False the function calls connection.Open() and Threading.Thread.Sleep(250) instead of awaiting anything. An Async function that never reaches an Await runs to completion on the calling thread and returns an already-completed task, so GetResult just reads the result and nothing is ever posted anywhere. Duplicating the whole retry and reporting loop as a second, non-async method would also work, but keeping one body avoids the two copies drifting apart in how they validate settings, dispose failed connections and report. TestServerConnection should call OpenConnection directly with openAsync False instead of going through TestServerConnectionAsync, for the same reason.

For the async callers I will drop ConfigureAwait(False) and pass openAsync True. The continuations then resume on the caller's context, so when an async caller started on the UI thread, the failure report also happens there, which is probably what the reporting code expects. That is safe for these callers because they are awaiting rather than blocking. The cost is that a blocked caller elsewhere that does GetResult on one of the Async methods from the UI thread would now deadlock; I should search for such uses and point them at the synchronous methods.

Edge cases: the synchronous wrappers all pass 0 retries, so Thread.Sleep is never reached for them today, but if that changes the sleep will block the calling thread for 250 ms per attempt, which is acceptable for a method that is already blocking. CheckSettingsValid runs before any opening in both modes, so invalid settings return Nothing immediately either way. The failed connection is still disposed in the Catch before the retry decision in both paths.

A test should call each synchronous method from a thread with a single-threaded synchronization context, using settings that point at an unreachable server with silentMode False and a short timeout, and assert that it returns Nothing (or False for TestServerConnection) instead of hanging. Another should run the async overload with retries against a bad server and confirm it makes retries plus one attempts and that the report happens on the captured context.